The XML doc comment on GetSalesTotalBetweenAsync in the ISalesService interface has a stray "(#60)" marker inside its Arabic text. It reads like a leftover tracking reference and means nothing to someone reading the API docs. The description should read cleanly without it.

The summary on GetSalesTotalBetweenAsync says it returns raw sales (the sum of line items without discount) between two instants. It explains that the value feeds the cash cost and per-product returns under UFIFO, and that it does not sum agents of the original. In the middle of that Arabic sentence sits "(#60)", a bare reference with no context. In IntelliSense or generated docs it only makes the sentence harder to read, and it points to nothing a reader can follow. I'm dropping just that marker and leaving the rest of the wording exactly as it is, so the meaning stays the same.

This is a comment-only edit, so the method signature and its callers are unaffected and there is no behaviour for a test to pin down. The only check is that the project still builds. Similar markers in other doc comments probably deserve a separate look.